The code that works with anagrafiche and their categories writes the column names Anag and Anag_Cat as bare strings wherever it builds a query or join. A typo only shows up at runtime. I want these names defined once, on the entity classes for those tables. The entity layer should also stop depending on the form namespace.

The abstract base for T_ANAGRAFICHE exposes only TABLE_NAME as a static readonly string. Column names are probably spelled out in each caller. I'll add public const fields for Anag and Anag_Cat next to TABLE_NAME, and one for the category column on T_ANAGRAFICHE_CATEGORIEBase. I'm using const rather than copying the static readonly style of TABLE_NAME, so the names work wherever a compile-time constant is needed. The catch is that consumers in other assemblies bake in the value and would need a rebuild if it changed. I'll keep each spelling exactly as that class's column is named. The category table writes it as "Anag_cat" and the anagrafiche table as "Anag_Cat". That mismatch is probably harmless because SQLite identifiers are usually matched without regard to case, but it needs checking before any caller compares these names as plain strings.

At the same time I'm dropping the using for com.pridaro.ciconto.form here, and manager and etc from the categories file. I still need to confirm that nothing left in these files, such as Context.getContext(), resolves through those namespaces. The class comment says adding a real column means touching the index constants, switches and COLUMNS_COUNT. These are only name strings, so COLUMNS_COUNT and the index constants stay as they are. Callers that hardcode the strings should switch to the new fields. A test should check the build and run a query built from the fields against the real schema.